Three problems in the agenda controller need fixing together. When the user toggles appointment grouping, the calendar reloads only the current period, so appointments on the leading and trailing days visible from neighbouring months disappear until a normal refresh. When a service is changed or removed from an appointment, the rebuilt service list drops each service's transition time, so saved appointments lose it. Also, one save path swallows every exception silently, so failures look like successes. Grouping should show the same days as a refresh, transition times should survive edits, and failures should be reported.

The grouping toggle calls Service.Centro.GetEntradasAgendaMod with _firstDate and _lastDate, and a comment there already admits this is narrower than the leading-to-trailing range that RefreshCurrentContext loads. The calendar grid still shows the padding days before and after the period, so after a toggle those cells are empty. I want the toggle to use the same window as a refresh: take FirstDayOfWeek from the current thread's UI culture and pass it to CalendarDataGenerator.CalculateLeadingDate and CalculateTrailingDate, then query with those bounds. I could factor the range calculation into a shared helper, but for now matching the existing calls keeps the two paths aligned with little risk. I still need to check that RefreshCurrentContext really uses the UI culture and not CurrentCulture, or the ranges would drift apart when the two differ.

In the service-editing code, both the change and the delete branches rebuild listAux by copying AgendaID, ServicioID and AgendaServicioID into new AgendaServiciosRow objects. TiempoTransicion is never copied, so whatever gets saved from that list loses the transition time. The delete branch also iterates app.Servicios as AgendaServiciosRow while the change branch iterates it as AgendaServicio. I'll make both branches iterate AgendaServicio and build AgendaServicio instances that carry TiempoTransicion. listAux stays typed as List<AgendaServiciosRow>, which only compiles if AgendaServicio is assignable to that row type, so I need to confirm that. I also need to confirm the save path keeps the derived field and doesn't re-project to the base row. The delete logic itself doesn't change: every entry with the selected ServicioID is dropped, duplicates included, and removing the only service still saves an empty list.

The save block that ends by calling NotificationHoyCache.InvalidateCitasHoy has a bare catch with an empty body, so any failure vanishes. I'll catch Exception and show its message through MessageBoxPridaBex with an OK button and an error icon. A message box is fine here because this is controller code driven by the UI. The cache invalidation stays inside the try, so it still won't run after a failure.

Tests should check three things. First, toggling grouping requests the same start and end dates as RefreshCurrentContext for a month whose first day falls mid-week. Second, changing or deleting a service keeps TiempoTransicion on every remaining service. Third, an exception in that save path shows the error instead of passing silently.